The file provider extension's enumerator code does not compile. The F# modules from WelsaRen (CoreTypes, Dependencies, CoreClient) are imported as if they were namespaces. The small closure classes are created with constructor arguments they do not accept. The change-enumeration path also calls FinishEnumerating on a change observer right after it has already finished with FinishEnumeratingChanges. I want the extension to build again, with the enumerators behaving exactly as they do now: same steps, same caching, same observer results. The change path should end only through the change observer's own completion call.

Right now this file brings in WelsaRen.CoreTypes and WelsaRen.Dependencies with plain using directives. Those are F# modules, which compile to static classes, so a namespace import of them fails. ICoreClient, CoreModel, CoreMsg and EntryMetadata need a static import to resolve unqualified. The sibling enumerator file has the same problem with CoreTypes, Dependencies and CoreClient, so I'm switching all of those to using static. The other file that spells out WelsaRen.CoreTypes.ICoreClient in full doesn't need this.

The closure classes are CacheExistenceCheck, FileMetaDataCacher, FileArrayCacheStep and EnumerateEntriesStep here, plus their counterparts in the other files. Each has only public fields. The call sites, however, build them with arguments, for example DelayedExistenceCheck is constructed as new FileProvider.DelayedExistenceCheck(this.@this, this.coreClient, entry). I could rewrite every call site to use object initializers, but that touches more code and leaves the fields assignable from anywhere. Instead I'll give each class an internal constructor that takes the fields in declaration order and assigns them, marked DebuggerNonUserCode so stepping skips it. The parameter order must match the field order, because the call sites already pass arguments in that order.

In the change enumeration, the workflow calls FinishEnumeratingChanges(syncAnchor, false) and then FinishEnumerating(null). The observer here is an INSFileProviderChangeObserver. Finishing the changes with the unchanged anchor already closes the enumeration, so the extra call should go. If FinishEnumerating even binds on that interface, it would be a second completion after the first. The item-enumeration path is a separate case. There, FinishEnumerating(null) is probably ambiguous between overloads, so I'll cast to (NSData)null to pick the NSData overload and keep its behaviour of ending without a next page.

After this I need to check that every closure instantiated with arguments anywhere in the project has a matching constructor, since more files change and I haven't gone through all of them. For tests, I want the extension to build. A change enumeration should call FinishEnumeratingChanges exactly once, with the anchor it received and false, and make no other completion call. An item enumeration, including an empty one, should report its batch and then call FinishEnumerating once with a null page.